The configuration code works out the record column names on its own. It reads the embedded records schema resource by name and quietly returns an empty list when that resource is missing. This duplicates what the device reflection code already does to build the empty records data set, so the two can drift apart. The column list should come from the same place the reflection code uses, so both always agree.

Right now RecordColumns opens the manifest resource "Fenlera.Lanriro.S5.Toolbox.Resources.RecordsSchema.xsd" from the executing assembly and loads it into a new DataSet with ReadXmlSchema. It then gathers the distinct column names across all tables in first-seen order. If the stream is null it returns an empty array, so a renamed or moved resource would go unnoticed. DeviceReflection already has Get_EmptyRecordsDataSet, which builds the records DataSet from the schema, and its comment says the schema defines the "Default" table that later code relies on. Keeping a second loader in the configuration code is the cause of the risk.

I could pull the stream-reading into a shared helper. It is simpler to make Get_EmptyRecordsDataSet internal and call it from RecordColumns. Then System.Reflection is no longer needed here, and the unqualified Reflection.DeviceReflection name resolves to the project namespace without clashing with it. The one behaviour change is the missing-resource case. That now depends on how Get_EmptyRecordsDataSet handles it, which I still need to check, rather than silently yielding no columns. A test should pin down that the returned names are distinct and in first-seen order, and that they match the columns of the data set Get_EmptyRecordsDataSet returns.